Boot-time random draws have moved, so the scripted timeline in the lost-pick test no longer lands as intended. At 11.95 hours the social with Beth is not the one the test describes. The test must again pin that a player's pick queued behind a running social runs within the hour.

Today the test runs 11.95 hours, buys a mummy snack at Adam's feet and picks EatMorsel on it. It expects the pick to queue behind a running social (queue: 2) and Adam to eat it within an hour. The comment says that at 19:57 Beth cries on his shoulder, with their prank ending at 20:00. The boot's first draws have shifted, and other tests are being retimed or reseeded for the same reason. So at that hour the social timing around Adam and Beth is probably no longer what the comment describes, and the pick may not land behind a running social.

I could reseed with "seed 2" the way some sibling tests do. But this test is about timing, so I'd rather move the run point to 11.9, which is 19:54, when Beth is revealing her prank to Adam. The scenario and assertions stay unchanged. The comment has to be rewritten to match the new time and social. The regex still has to pin both the queue depth of 2 and kAteMummySnack for Adam.